The dictionary translation routine keeps the renamed original column under a local variable called `TcurentTime`. The name suggests a timestamp, is misspelled, and doesn't follow local naming style, so readers misread its purpose. It should be renamed so it plainly says it holds the temporary column name. The translation behaviour must not change.

The method builds a string from TranslateField followed by the current year, month, day and hour, run together with no separators. It renames the column at SourceFields to that string and appends a new column that takes the original name. It then reads each row's value from the temporary column and writes the looked-up dictionary text into the new column. At the end it removes the temporary column. The value is used only as a throwaway column name, and the comment above it already says so: it only has to differ from existing column names. The variable `TcurentTime` hides that purpose, so I'm renaming it to `tempColumnName` in camelCase. That name says what the value is for, not how it is built.

This is a rename of a local only. I have to update its declaration, the rename of the original column, the per-row read and the final `Columns.Remove`. The expression that builds the string stays exactly as it is, so the generated name and the behaviour don't change. I'm deliberately not touching the other odd names here, such as `CurentTable` and `SourceColumn`, or how the name is built, to keep this change small. Because the identifier is local, nothing outside the method needs to change. Existing tests of the translation, if any, should still pass. It's worth checking that one test confirms the temporary column is gone after the call.